Village events that let the player help a friend have no test coverage. In particular, nothing checks what happens when the player has almost used up the day's friendly points. Helping a friend near the daily cap should grant only the points still allowed, on the client and on the server alike, and the friend should get a mail saying who helped and in which event.

The test harness cannot stand up these events yet, because the objects they spawn are missing from it. Separately, the game's idle check can launch its restart routine again while one is already running.

Today the harness registers villagers, SLG people, the dog and the cats, but not the props that village events bring: the bee, the flies, the hog and wolf with their cages, the lost basket, the rocks, the thief's coins, the spy's cage, the cup and basket a villager holds up, and visitors' backpacks. An event that spawns any of them would fail to find its prefab. I'll register each one with the parts its scripts expect, such as a SkeletonAnimation child, a PetWalker or a BoneFollower.

The test forces the type through `issueTribalEvent(TribalEventType.lostDog)` so the scenario is fixed. It checks that the reward is friendly points and that the issuer's current AI is `AIlostDog`. The player only finds and taps the dog after the fade-in has finished, so I keep moving the camera onto the dog until the fader's collider turns off, then press on its screen point. Before issuing the event, I set `receiveFriendlyPoint` to the daily limit minus 4, both in `dbm.tribeInfo` and in the server's tribe. This covers the edge where the full reward would overshoot the cap.

The test should pin down three things. The friendly points grow by exactly the remaining 4 on both sides. The server's received count ends at the daily limit. The friend's latest mail has type `helpEvent`, my id as sender, and the event type's number as its message. The exact capping and mail code on the server still needs a look when I wire this up.

The game manager's loop starts `restart()` without awaiting it whenever the player is not leveling and `idleTimer` exceeds `idle`. Its own comment notes that the timer is not reset there. So once idle, it probably starts another restart on each pass, and a test waiting through a long fade could trip it. I could reset the idle timer, but `restart` already sets `isLeaving`, so guarding the condition on `!isLeaving` is the smaller change and keeps it to one run at a time.